The quest side of the server has little test coverage: interaction refusals, lock counting, quest rewards, army-kill rewards and quest world effects could all regress without anything noticing. The army-kill reward is also wrong. The quest manager draws it when the army is destroyed, but with no empire, so the killer's empire plays no part in the draw. I want tests that fix the expected server behaviour for all of these cases. I also want the kill reward drawn for the empire that did the killing, not for nobody.

Today the quest manager's event handler watches for EventArmyDestroyed. When the destroyed army has an entry in armiesKillRewards, it removes the entry, calls Droplist.GetReward with a null empire, and stores the result in armiesKilledRewards under the army's GUID. That null is the real defect. At that point the handler does not know who killed the army, so the draw cannot depend on the killer's empire. I am taking that block out of the quest manager. The drawing then has to happen somewhere that knows the killer, and I still need to check that place and wire it. The doc comment on ArmiesKilledRewards should say the reward is drawn for the empire that killed the army, and the one on AddRewardForArmyKill should stop promising that it is drawn as the army is destroyed.

The rest of the work is coverage for the quest orders, kept next to the existing village-placement helper. The first test covers interaction. An army three rows from a placed village posts a parley talk, and preprocessing must fail. Once the army stands on the village, the server posts OrderLockInteraction twice to lock and once to unlock. A talk must still fail, because locks are counted and one unlock does not cancel two. After the second unlock, IsLocked must report false. Two talks are then both processed, yet the journal holds a single completed quest and none in progress. That shows the village's quest begins only once per empire. I will add a small helper that builds the talk the way the parley action posts it: the army's position, the "Talk" tag, the target GUID and the action name.

The second test covers rewards through a helper that begins a quest as the quest manager does. The reward technology is drawn from DroplistQuestVillageParley. A quest closed as Failed must give nothing, even with a step marked completed. A quest whose reward is only shown must give nothing either. A quest completed while its step is still in progress must grant TechnologyDefinitionMarketplaceResources, because the step in progress completes with the quest. I order the cases so the technology's state is checked before and after the one quest that should grant it.

For kill rewards, the test registers an unknown drop list for an army and expects ArmiesKillRewards to stay empty. It then registers the known drop list and expects that name under the army's GUID. This pins down registration only. The draw on destruction depends on where the killer is known, so I leave that out of this test rather than assert something I have not built yet.

The third test covers world effects. A server OrderQuestWorldEffect naming an effect the data lacks must fail preprocessing. A real one must put its tag on every major empire, and the raised EventQuestGlobalEvent instances must match those empires in order. Calling OnBeginTurn on the same turn must leave the effect in place. After the turn is incremented and OnBeginTurn runs again, the test runs frames, at most sixty, until the tag disappears. It then checks that no major empire keeps the tag and that the last event has AddEffect false. The event subscription must be removed in a finally block so it cannot leak into other tests.

One snag in the shared Post helper is its Order parameter. I am qualifying it as Cyrotor.Unity.Game.Orders.Order so the name cannot resolve to some other Order type, which is probably what breaks once these tests compile alongside it. Nothing else about the helper changes.